The cell scripts for the crossword and memory games, and a few controllers, are full of redundant explicit casts. Examples are ((Component)sprBackgroundSelected).GetComponent<Renderer>() and a Renderer cast around GetComponent<MeshRenderer>(). These make simple show/hide code hard to read and hide what is actually being toggled. The goal is to clean up these casts so the code reads naturally, with no change to which renderers are enabled or disabled, or when.

In CeldaCrucigrama, selectCelda and unselectCelda swap the selected and unselected backgrounds. Each does this by casting the sprite field to Component, calling GetComponent<Renderer>(), and setting enabled. showMarcador and hideMarcador wrap sprMarcador in a Component cast, then wrap the MeshRenderer result in a Renderer cast. These casts do nothing useful. The sprite fields are probably sprite components deriving from Component, so GetComponent is callable on them directly. A MeshRenderer already is a Renderer and exposes enabled. The generic GetComponent<T>() already returns T, so casting its result is redundant too.

The fix is to drop the casts and call the members directly. I keep GetComponent<Renderer>() for the backgrounds and GetComponent<MeshRenderer>() for the marker, as they are today. That way the lookup stays the same even if a GameObject carries more than one renderer type. I also leave the sprMarcador.gameObject hop in place rather than folding it into a direct GetComponent on the component, because the aim is only to remove casts. The iTween scale calls are untouched.

The same pattern appears elsewhere and should be cleaned at the same time. CeldaMemoryScript's select and deselect methods have the same Component casts, with the isSolution guard kept as is. VocabularyScript has a MeshRenderer cast on GetComponent<MeshRenderer>(). MemoryScript casts Instantiate(item) with "as GameObject", where the generic overload already returns GameObject. LibreScript casts listPages[...] to Page, which is probably fine to drop because listPages is probably a typed list, though that still needs a look. No behaviour test is needed beyond confirming the project compiles and that selecting, deselecting and showing or hiding the marker still toggle the same renderers.